The test stubs repeat the same platform check, ".exe" on Windows and a bare name elsewhere, each time they locate an executable next to the test assembly. Helper binaries should be resolved in one consistent way so new stubs stay correct on every OS.

The `Desktop` property combines `AppContext.BaseDirectory` with "Codex.exe" or "Codex" depending on `OperatingSystem.IsWindows()`. The method that starts the companion builds the path for "PocketVibe.Server" in the same way, with its own copy of that check. The two copies match today. Still, any extra stub binary would need a third copy, and it is easy to get the suffix wrong for one platform. I'll add a small private static helper on `Stubs` that takes a base name and returns the full path, adding ".exe" only on Windows. Both call sites will use it. I won't build a wider lookup, for example searching PATH, because the binaries are expected to sit beside the test output.

The behaviour should not change. The resolved paths stay exactly the same. Nothing outside these lines needs editing because `Desktop` keeps its public signature. An existing test that launches both stubs on each platform probably already pins this down.